Fetching the restaurant's open orders from the server currently lives as a static method on the counter (balcão) screen. The table-order screen and the kitchen screen reach into that activity to call it. That ties unrelated screens to a UI class. The server call should sit with the other order API calls, and behaviour should stay the same for every caller.

Today ActBalcao.PedidosAbertos calls CallWS with a value of 10 against "Pedidos/abertos?tipo=" plus the type. If the response is a MsgError, it returns an empty List of Mesas. Otherwise it returns the list as is. ActBalcao's OnResume uses it with "BALCAO". The screen with tipoVenda uses it with the type stripped of ";". The kitchen activity passes "" to get all orders. That makes two other activities depend on ActBalcao just for a web call. PedidoAPI, in GalvaVan.DTOAPI, already wraps calls like obterPedido in the same way, with its MsgError check, so that is the natural home. I'll make the method an instance method there to match obterPedido, and not a static helper in Misc. Callers then use new PedidoAPI().PedidosAbertos.

The body moves unchanged, so the empty list on error still holds. Callers don't need to handle null, unlike obterPedido. ActBalcao drops its Tasks and Misc usings and imports DTOAPI. PedidoAPI gains usings for Collections.Generic and Entidades. The other screen needs the DTOAPI using, and the cref-style doc comment in ActMesa.AbrirPedido needs updating. A test should pin the request path with the tipo, the empty result on MsgError, and the list passed through otherwise.